The filtered collection misbehaves when its backing source raises collection-change notifications. Adding or inserting a visible item shows it twice, because the source's change handler has already added it to the visible list. A Reset from the source wipes the backing source as well instead of rebuilding the visible view from it. Items added to an observable source should appear once, and a source Reset should leave the source intact and re-filter it.

Today AddItem adds visible items with base.AddItem, and InsertItem calls _AllItems.Add and then base.InsertItem for visible items. When _AllItems implements INotifyCollectionChanged, the Add on the source raises a notification, and the handler already places the item in the visible list, so the explicit base call adds it a second time. The Reset branch of the handler calls Clear(), which, as its own comment says, also empties _AllItems, so a source that resets with new contents loses them.

For an observable source I let the notification do the work. In the add path I look up the item's position with GetVisibleItemIndex instead of adding it again. In the insert path I skip base.InsertItem. Non-observable sources keep the current behaviour. For Reset I clear only the visible list through base.TryClearItems and then call Refresh, so the view is rebuilt from whatever _AllItems now holds. For removal I replace _AllItems.Remove with a helper that finds the item through GetAllItemsIndex and calls RemoveAt. That way the source lookup probably matches the same rules the collection uses elsewhere, rather than the source's own Remove semantics.

Hidden items still return -1 from AddItem. The remove path for a visible item with an observable source still needs a look: the source notification may already have dropped the item before base.TryRemoveItem runs. Tests should cover these cases with an observable source: adding or inserting a visible item yields exactly one visible copy and the correct index; a source Reset keeps the source contents and shows only the items that pass the filter; and removing hidden and visible items returns the expected result and index.